Failed PLU sales notifications and local data store load error emails are never sent. The code loops over the configured addresses but sends nothing. Also, the trailing ";" that EmailOptions writes after every address becomes an empty entry in the address list. Each configured recipient should get the same kind of message the Test button sends. Each message should name the site and till it came from, so staff can act on failures without checking the tills.

Load_Addresses builds one string from the configured addresses, joined by ";", and splits it with Split(add.Trim, ";"). EmailOptions puts a ";" after every address, so the split always leaves an empty last entry, and more empty entries where two separators meet. Those empties then reach the format check, which probably rejects them. I will split with StringSplitOptions.RemoveEmptyEntries so only real addresses reach that check. Then a value made only of separators gives zero entries, and the existing Length < 1 branch clears the Email/Addresses setting.

The bigger problem is in the failed-sales routine and the data-store load error routine. Each loops from 0 to addresses.Length - 1 with an empty body, so no mail ever goes out. I will follow what Test already does: one cess.sendmail call per address through the MailService. This is simpler than building a single message with many recipients, and it matches a path I know works. For the body I will put Beltarix.Get_Email_Id() at the top, read once before the loop. I still need to check that it returns the site and till identity and that it is available after the module rename from Inno. The body then holds FailedItems, or the moved filename and error text. A test should check that "a@x;b@y;" yields exactly two addresses and that a value of only ";" clears the setting. It should also check that each recipient gets one message headed by the site id.